Header, footer and frame tags (the ET_, PP_ and CDR_ prefixes) lose part of their name when the field name itself contains an underscore. "ET_ADRESSE.ADR_NOM" is read as "ADRESSE.ADR", so the wrong field, or no field, gets merged. Only the prefix and its separator should be dropped, leaving "ADRESSE.ADR_NOM".

Today, when a tag contains an underscore, the code takes the text before the first underscore as the prefix. If that prefix is _ENTETE, _PIEDPAGE or _CADRE, it sets the matching flag on the tag and replaces leTag with leTag.Split('_')[1]. That keeps only the segment between the first and second underscore, so anything after a second underscore in the real field name is lost. The comment above the check even calls this out as intended, but it is the cause of the truncation. I want to cut exactly the prefix plus one underscore, using Substring(prefix.Length + 1). That is safe because the switch only reaches these cases when an underscore follows the prefix. I'll rewrite the comment to match. The default branch and tags without any underscore keep their current path.

A test should check that "ET_ADRESSE.ADR_NOM" becomes "ADRESSE.ADR_NOM" with enTete set. It should check the same for PP_ and CDR_ with piedPage and cadre. It should also check that a single-underscore case like "ET_NOM" still gives "NOM". Code that consumed the truncated names, such as lookups or templates built around them, probably needs a look.